When a composite service provider is asked for an `IEnumerable<T>`, it returns a plain sequence of objects instead of one typed as `IEnumerable<T>`. Callers that cast the result to `IEnumerable<T>` then fail. The result should be correctly typed for generic enumerable requests.

Right now, when `serviceType` is assignable to `IEnumerable`, the provider collects the results from each inner provider with `SelectMany`, filters them with `OfType<object>()`, and returns that. The runtime type is therefore an `IEnumerable<object>`. For a request like `IEnumerable<IFoo>`, a caller such as a DI container resolving collections will probably cast the result to `IEnumerable<IFoo>`, and that cast fails because generic interface variance does not make `IEnumerable<object>` an `IEnumerable<IFoo>`.

I keep the merged object sequence as it is. When `serviceType` is a constructed `IEnumerable<>`, I call `Enumerable.Cast` through reflection, using the element type from `GetGenericArguments()[0]`, so the result is a real `IEnumerable<T>`. Doing it this way avoids restructuring the whole method around a generic helper. Non-generic enumerable types and other collection types such as arrays or `List<T>` still get the object sequence. Cast is lazy, so an element of the wrong type only throws during enumeration. A test should merge two providers' `IEnumerable<T>` results, check that the returned object is an `IEnumerable<T>`, and check that the items are in provider order.